Callers of the shared cooldown timer have to pick between near-duplicate methods that do the same job under different names. There are several ways to read the time left, to set the time scale and to hand a timer back to the pool. The lightning alpha animation uses one set of variants, while neighbouring UI scripts use others. This makes the code hard to read and easy to get subtly wrong. Each timer operation should have one obvious name that every caller uses, and the lightning flicker, its timing and its cleanup should behave exactly as they do now.

The lightning component keeps one tracked CooldownTimer in TimerTimer. Once it exists, it sets the timer's scale with SetTimeScaleF, and a reset path also calls ResetTimerTo(lightningInterval - 0.1f). Each frame it reads GetRemainingK2 and splits the value into an integer second, TimePassedI, and a fraction, TimePassedF. Those two numbers gate the flash window through TimePassedI % lightningInterval. Inside the window it calls GetRemainingK2 six more times to feed the sine and cosine terms that build nextAlpha, which is then clamped at 1. OnDestroy hands the timer back with ReturnTimer and nulls the field.

The difficulty is not in this component's logic but in the timer surface it depends on. Across the project the same operations appear under many names. Time left is read with GetRemainingK2 in some places and GetRemainingJ in others. Timers go back to the pool through ReturnTimer, FreeTimer or DisposeTimer, and are created with CreateTracked, CreateIdle or CreateTimedMid. Smaller pairs differ too, such as IsFinishedC and GetRatioE, or ComputeClampedE next to ComputeClampedC. DialogNarratorManager even mixes two of these variants inside one update block. Nobody reading a caller can tell whether the suffixes mean different behaviour. I want one name per operation: SetTimeScale, GetRemaining and ReleaseTimer for what this file uses, and IsFinished, GetRatio and ZeroRemaining for the others.

I could leave the old suffixed methods as thin forwarders so callers migrate gradually. That keeps the confusion alive, though, and new code would keep picking variants at random. Moving every caller in one sweep is mechanical, and once the old names are gone the compiler points at every site I miss. So this file only swaps names, and its arithmetic and branching stay the same. That includes the hard-coded weights, the 0.5f windows, lightningStartDelay and the clamp.

The real risk is semantic. The flash window works only if GetRemaining returns exactly what GetRemainingK2 returned, and at the same time scale. The variable names and the comment's example of 10.4 suggest the value grows past the interval rather than counting down. I have to confirm that the single surviving method matches the K2 behaviour and not the J behaviour, or the window would drift or never open. The same check applies to SetTimeScale against SetTimeScaleF. ReleaseTimer needs the same pool semantics as ReturnTimer, because OnDestroy here calls it without a null guard. How the consolidated method treats a null or already-released timer still needs a look, as does how it compares with FreeTimer and DisposeTimer, which other callers used.

The other callers move in the same sweep. These are AnimationMovieShootTime, AnimationTextIncrement, AnimationTextType, ImageFrameAnimation, ComponentWrapper and the DialogNarratorManager partials. ComponentWrapper is the delicate one. RestartTimerFresh(1513f) becomes ResetTimerTo(1513f), CreateIdle becomes CreateTracked, and SetRemainingMedium becomes ZeroRemaining. Each of those pairs has to be checked for equivalence rather than assumed. The same goes for CreateTimedMid becoming CreateTracked, and for DialogNarratorManager switching to ComputeClampedC and TryConsumeFlagE.

For tests, I would drive the timer with a fixed scale and interval and confirm that the lightning window opens and closes at the same TimePassedI and TimePassedF values as before. nextAlpha should stay within [0, 1]. Destroying the component should return the timer to the pool exactly once and leave the field null. A pool-level test should confirm that releasing a timer and then creating a tracked one reuses it cleanly, with no leftover scale or remaining time.